In the load-case input handling, the flag recording whether the CG input supplied data is named `CG`. That is the same as the `f.CG` field it guards, while its sibling flag is `hasW`. The clash makes the code read ambiguously and invites mistakes. Rename it for clarity and consistency, with no change in behaviour.

Right now `DA.GetData(0, ref pt_CG)` returns a bool, and that bool is stored in a local named `CG`. Six lines later, `if (CG) f.CG = pt_CG;` uses one name for both the "input supplied data" flag and the load-case field being assigned. The weight input already follows a clearer pattern with `hasW`. The mismatch makes it easy to misread the guard as checking the field, or to grab the wrong symbol when the method is extended.

I'll rename the local to `hasCG` and update its one use in the conditional. This matches `hasW` and needs no further restructuring. It's a purely local rename. The `Point3d.Unset` and NaN defaults, and the rule of assigning only when an input supplied data, stay as they are. Nothing outside the method should be affected, so existing behaviour tests are enough. The thing worth pinning down is still that a missing CG input leaves `f.CG` at its initial value.